The test suites for the two programmers each check the resulting flash image of the sample file on their own. The length check and the checks at 0x200 and 0x10020 are copied in each. I want one shared flash check that each suite can reuse, so that only the rewritten start of the image differs between them.

Right now the shared test base class exposes Bytes and Slice as protected helpers. One suite has a private AssertFlashHoldsTheSample with its expected 21-byte start written inline. The other suite reads COM1.flash by hand and repeats the same length check (0x10030) and the same slices at 0x200 and 0x10020. The only real difference is the bytes at 0000, because each tool rewrites that first record differently.

I'll move AssertFlashHoldsTheSample into the base class and have it take the expected start as a parameter. It compares Slice(flash, 0, start.Length), so the 21-byte and 17-byte starts both work. With the helper in the base class, Bytes and Slice have no callers in subclasses, so they can become private. Before I narrow them I should check that no other test still uses them. The FWsend suite keeps its start bytes in a static field and passes it in three places. The other suite passes its array inline. The assertions stay the same as before, so the tests should pin down exactly what they did already.